The example program only demonstrates the Netatmo panel flow, which needs API credentials and a refresh token. There is no way to see the SDK library pieces working on a platform as a host would see them. Add a credential-free mode, invoked as "Example sdk", that does this.

Right now Main checks for at least three arguments (client id, secret, refresh token). With fewer it prints the usage line and returns 2. Otherwise it builds the Netatmo Platform and runs the panel flow. Someone who only wants to watch the library pieces, like the paired binary sensor, button, button list, interlock list, appliance and relay-as-light, has nothing to run without real Netatmo credentials. I'll put that walk-through in its own class, SdkDemo, with a static Run that returns the exit code. That keeps it out of the Netatmo code path and out of Program.

In Main, the new check has to come before the length check. Otherwise a single "sdk" argument falls into the usage branch. I'll match only exactly one argument equal to "sdk", so three-argument runs are unaffected. The usage text and the header comment both need to name the new mode.

A test should pin down what each piece shows to the host, so I want the xunit tests to run alongside the demo rather than relying on its output. They should cover appliance definitions by name, alerts only reaching the host while the appliance is linked, and binary sensor state and events.